The game scripts are cluttered with redundant explicit casts. Integer literals get wrapped in float casts instead of being written as float literals, arguments are boxed to object before they go to SendMessage, and values are upcast to Component or Object when they already have that type. The code is hard to read. It should read like hand-written C# and behave exactly as it does now.

In gui_manager the constructor builds button1 and button2 by casting every integer literal to float. The game-over branch passes a string boxed as object to "StopShowing". It removes the "throw_element" component by first casting the camera transform to Component and then casting the GetComponent result to UnityEngine.Object. centerRectangle casts Screen.width, Screen.height and displace to float and divides by a cast 2.

None of these casts changes behaviour. In centerRectangle the int operands are already promoted to float because someRect.width, someRect.height and the divisor 2f are floats, and displace is added to a float quotient. SendMessage takes object, so the string converts implicitly. Transform derives from Component, and GetComponent already returns a Component, which is a UnityEngine.Object. So I write float literals and drop the casts rather than rewrite any logic.

The one edge I check is that no integer division appears once the casts are gone. In centerRectangle the float divisor guarantees float division. In logo_studios_center the integer division was already there and is kept on purpose. The same centerRectangle cleanup belongs in menu_manager, credits_manager and appear_fireballs, along with the similar casts in the other scripts.

A test should confirm that centered rectangles and button positions are unchanged, especially for odd screen sizes where integer division would differ.